The widget code has local names that misdescribe what they hold, and this makes it hard to follow. In the big transparent widget's update, the pending intent for the phone-container tap is called `EmailPendingIntent`, though it has nothing to do with email. The intent that opens the app is called `boot`. In the contract loops, a single contract type is `contractTypes` and a single contract is `contractCollection`. The sibling widgets have the same problems. I want clear names that match across all the widget classes, with no change to what any widget does.

Right now the update path in `WidgetBigTransparent` builds an intent for `MainActivity` named `boot`. It wraps it in a pending activity intent named `logo` and attaches that to `LinearLogo`, so tapping the logo opens the app until a later loop replaces it. For each saved widget it calls `LogIn`, then wraps `intent` in a broadcast pending intent named `EmailPendingIntent` and attaches it to `LinearPhoneContainer`. In the mobile branch it walks `account.ContractTypesList` with a loop variable `contractTypes`, and each type's `ContractCollection` with `contractCollection`. It compares each contract's `Phone` with the per-widget saved number, loads `TrafficInfo`, and shows "+7" plus the phone. The code is correct. The problem is that the names say "email", "boot", plural and "collection" where they mean an open-app intent, a phone-container broadcast, one contract type and one contract. A reader has to decode every one of them.

I'm only renaming here. The new names are `openAppIntent`/`openApp`, `pendingPhoneUpdate`, `contractType` and `contract`. The code also suggests a larger cleanup: the small, small transparent and big widgets repeat nearly the same setup and loop. That duplication could move into a shared helper. That is a riskier, separate piece of work, though, and mixing it in would hide any behaviour change behind a lot of churn. So I keep every call, argument, flag and ordering as it is and change only identifiers. I apply the same vocabulary to the sibling widgets so they read alike. `WidgetBig` already uses `openApp` and a typed `ContractType contractType`, so I align its `updateIntent`, `install` and `contractCollection` too.

Edge cases are about scope. Each new name must not shadow or collide with another local or field in the same method. I still need to check that `contract`, `contractType`, `openApp` and `pendingPhoneUpdate` aren't already in use anywhere that could create ambiguity or a compile error. Every use has to be updated as well. That includes `contract.Phone` in three places in this file: the comparison, the `GetBalanceInfo` call and the "+7" display. One leftover reference would either fail to compile or bind to something else. The comments near these lines refer to concepts, not variable names, so they don't need to change.

Since nothing should behave differently, the test to pin down is behaviour. All widget classes should compile. Tapping the logo should still open `MainActivity`, and tapping the phone container should still send the broadcast built from `intent`. A widget whose saved number matches a contract's phone should still show the balance, load the traffic info and display the number with the "+7" prefix. A widget with no saved number should still show the sign-in state.